After a headless player run, the only output is the program name, the number of frames run, and whether it quit. That doesn't tell you where the game ended up. Please also report the runtime's final state and which UI windows are open, so runs can be checked without a display.

Right now the player loads the scene, calls PlayerLoopDriver.Run with the frame limit, and prints a single line with the frame count and whether a quit was requested. Two runs that reach very different places look the same in that output. The runtime service owns a finite state machine, and its current state tells us how far the game got. The set of shown UIWindow instances tells us what a player would actually see. I'll print both after the summary line.

I'll get the service through Services.GetService and use null-conditional access on both the service and its Runtime, falling back to "none" if either is missing, because a scene may not register the service. Windows come from FindObjectsOfType, filtered on Shown, and are printed by type name. If none are shown, nothing follows the "Windows shown:" label. The Where/Select calls probably need a System.Linq import, which I still need to check.